The app no longer builds against the shared Core feature catalog. The feature names used there have changed, and several pages still use the old ones. In the plan and usage page, the free-tries card for motion graphics uses the old feature name. It has to follow the current catalog so the tries count, typical credit cost and symbol come from the right entry again.

TriesCard builds the "Free tries" card. It reads the total from FeatureInfo.FreeTries, the remaining count from billing.Personal?.TriesLeft, the typical credit cost from FeatureInfo.TypicalCredits, and the row symbol from FeatureInfo.Symbol. All four calls pass Feature.MotionGraphics. The Feature enum's motion graphics member is now named MotionGraphic, and the same sweep renames other members elsewhere, such as OwnApiKeys to OwnKeys and RecordingLength to Recording. So the old name no longer resolves, and I point each call at Feature.MotionGraphic.

I keep the rename to the identifier. The user-facing text "Motion graphics" stays plural, and so do the fallback of 15 credits and the rule that tries show as all left before the personal status arrives. I could add a local alias or a shim on the old name, but the other pages are switching to the new names directly, so doing the same here stays consistent. A test or build check should confirm that the card shows the free-tries count and typical credits for MotionGraphic. Other references to the old name in files I haven't gone through still need a search.